The built-in self-test routine for the game list refers to the list it is testing through a short local name, `vk`. The name says nothing about what it is. Anyone reading or extending the checks has to work out that it is just the current `GameList` instance: the filter queries, gamelist switching, non-working snap check, colour-scheme adaptation, settings dialog and incremental search. I want that reference to have a name that states plainly what it is, so the tests are easier to follow and maintain. Test behaviour and reported results must stay exactly the same.

The test routine defines a local named `vk` that simply evaluates to `this`, typed as `GameList`. The form of that declaration is a little unusual. In practice it works as an alias for the current instance. Every check then goes through it. It sets and reads `Filter`, calls `FilterGamesAsync`, and reads `TotalGamesInView` and `Count`. It calls `SelectAndCenterGame` with `GetNodeAtRow(0)`, `ShowToast`, `AdaptColorSchemeToBackground`, `InvalidateView`, and `_search.Search`, and it reads `SelectedGame`. It also passes the instance into the `ConfigForm` constructor, casts it to `Control` to get its `BackgroundImage`, and hands it to `FieldInfo.GetValue` when reading `_isDisplayingNonWorkingSnap` by reflection.

The problem is readability only. `vk` is a cryptic name, and its meaning is unclear from the code. Each reader has to go back to the declaration to learn that it is the game list itself. Because the alias is used in nearly every local test function, that small cost comes up over and over.

I am renaming the alias to `gameList` and keeping the alias itself. The other obvious choice is to drop it and write `this` or call members directly. That would make the many call sites look inconsistent: some bare member accesses, some with `this`, and an explicit `this` still needed for the reflection call, the `Control` cast and the `ConfigForm` argument. A named reference reads like a handle on the object under test, which suits test code. Keeping the same structure also means every line changes only in the identifier, so reviewing it is trivial. `gameList` in lower camel case sits next to the type name `GameList` without conflict, because C# is case-sensitive and the two are used in different places.

The spots that need care are the ones where the alias is a value rather than a member-access target. The first is the argument to `snapField.GetValue`. It must still be the instance, or the reflection read would target the wrong object or throw; RunTest would then log that as a failure rather than a crash. The others are the `(Control)` cast for the background image and the constructor argument to `ConfigForm`. All three take the renamed local directly, so their meaning does not change. The string literals are left alone, including the filter query "nonworking machines", the toast text and the expected name "sheriff", so logged output and toast messages look exactly as before.

Nothing outside this routine should need to change. The alias is local to the method, and no other file references it. I still need to search the whole file for any leftover `vk` so a missed reference does not break the build, particularly in parts of the routine outside the sections I am editing. Fields such as `_isDisplayingNonWorkingSnap` and `_search` are not renamed, so the reflection lookup by string name stays valid.

For verification, the self-test should behave the same before and after. The same filter queries should produce the same pass or fail results and the same `lastTestResultCount` values. Gamelist switching should show the same toasts. The non-working snap check should still restore the original filter on both of its paths. The two colour-scheme checks should still compare `gamelist_theme` against "Default" and "Black". The typed-search check should still compare the selected name with "sheriff". A clean build plus one run of the self-test with the same accumulated report is enough to confirm this.